The shared `functions` class has collected clutter that makes the undo and move-checking code harder to read than it should be. There is an unused static dictionary, along with the import it needs. A stray double semicolon sits in one routine. One method creates a variable called `boardCopy` that is not a copy of the board at all. The two undo routines set up a local index but then mix it with the manager field it was read from. I want this tidied so the code says what it does, with no change to game behaviour.

In `LoadOldBoard`, `i` is set to `manager.prevCount` at the top. After that, the row index into `manager.prevChange` is sometimes `i` and sometimes `manager.prevCount`, even within a single line. The take-over restore loop for `thChess_manager` does the same with `prevTakeOverOf`. Nothing between the assignment and those reads changes `prevCount`, so both forms index the same row today. The mix still makes a reader stop and wonder whether two different entries are meant, and undo code is where that doubt costs the most. I'll use `i` throughout both routines so it is plain that every field comes from one recorded entry.

In the move-matching method, `int[,,] boardCopy=board;` has a comment admitting it is only an alias. The name still suggests a defensive copy and invites someone to write into it later, thinking that is harmless. The method only reads it, in the switch on `boardCopy[fromY,fromX,1]`. I considered making a real copy so the name would be true, as the thChess routine near line 848 does with `new int[8,8,2]`. That adds an allocation to a function that never writes, so it costs something and gains nothing. I'll drop the alias and its comment, and switch on `board` directly. I'll keep the comment about the sliding type 4 and board range, since it still applies.

The static `Dictionary<string, int> l` has no access modifier, so it is private to this class. It only needs checking within this file, and it is never read or written there. Removing it lets `using System.Collections.Generic;` go too. I need to make sure nothing else in the class uses `List`, `Dictionary` or another generic collection. The compiler will catch that if I miss one. The `int num=0;;` in the thChess routine is just an empty statement, so I'll remove the extra semicolon.

None of this is meant to change behaviour. The ways it could slip are swapping a `[i,3]` and `[i,2]` pair while rewriting the `LoadOldBoard` lines, or dropping the guard on `prevChange[i,4]!=-1` that decides whether a captured piece is put back. I'll keep the coordinate order exactly as it was: row index first, then column. No other files need to change.

A test should pin down undo. After a plain move, `LoadOldBoard` should put the piece back on its source square and set the destination square to -1 in both layers. After a capture, the captured piece's values should come back from entries 6 and 7 at the square given by entries 5 and 4. When entry 4 is -1, the capture-restore block should not run. For thChess, restoring take-overs should change `takeOverOf[t]` only for teams whose stored entry is not -1. A few legal and illegal moves through the move-matching method should give the same results as before.